In the bag pocket editor, pressing Fix with the count box empty, or holding a number above 65535, writes that text into the list exactly as typed. Pressing OK then fails, because each count must convert to a 16-bit value. An empty count should be taken as 0 and a count over 65535 as 65535, so that OK always succeeds and saves a valid count.

Right now btnFix_Click copies tBagNum.Text straight into the third column of the selected lvBag row, and its comment says the count is only checked later. That check is in the loop that fills auiBag, which calls Convert.ToUInt16 with base 10 on that column. It throws on empty text and on values above 65535, so one bad Fix breaks OK for the whole pocket. I would rather fix the value where it enters the list than make the conversion loop tolerant. Then the list always shows what will be saved, and the loop can keep its strict conversions.

In btnFix_Click I map empty text to "0" and pass the count through cClass.BMax with 65535 as the limit. That helper probably clamps to the given maximum, but I still need to check how it handles text that is not a number. I set MaxLength on tBagNum to 5, which limits typed input to at most 99999. Both comments need updating so they say Fix now guarantees the range. The test should select a row, Fix with "" and with "99999", press OK, and confirm that the saved 16-bit count is 0 and 65535.